During the cooldown after an emission, a pawn that reaches a roof only after the emission has passed keeps its seek-shelter job and stands under the roof forever. Take the case of a visitor still walking when the emission ends. Once it arrives, it should be released from sheltering and go back to normal behaviour.

ReleaseShelteredPawns ends the shelter job of any pawn standing on a roofed cell. Its doc comment says build-up and emission call it with nudgeOutdoor false. The cooldown entry calls it once with true, so sheltered animals are also sent back to open ground. After that single call, nothing in the cooldown tick releases anyone. A pawn still en route at cooldown entry, like a visitor spawned a few ticks before the emission passes, arrives under a roof later. It then keeps STK_SeekShelter indefinitely, because that job never ends by itself.

The simplest fix fits the existing cadence. Beside the every-60-ticks ReduceEmissionExposure call in the cooldown tick, I'll also call ReleaseShelteredPawns(false). The value must be false, because the outdoor nudge belongs only to the one-time entry call. I'll update the doc comment so it lists the cooldown ticks. The test should spawn a visitor just before "Emission Passing" and assert it is still seeking shelter at that point. After running to the end, it should check that the visitor sits on a roofed cell with no current job.